The hot key set up on the settings form's hot-key tab does nothing. Pressing the chosen combination in another program does not type the current weight. The choice is also lost on restart, because every run starts from default settings.

The decimal-separator radio buttons are the wrong way round as well: the one lit is not the one chosen.

Wanted: pressing the configured key while holding the modifier, or the modifier alone when no key is chosen, types the current weight into the active window. The weight uses the separator chosen on the form, the settings survive a restart, and the radio buttons show the real choice.

Right now `MainForm` builds `key` as a fresh `KeyConfig` on every start. It hands that object to `F_SettinhsCalibrate` and ignores whatever the dialog produces. Nothing in the form reacts to keys pressed in other applications, so the configured hot key is only data. In `UpdateHotKeysParameters`, `Point == 1` lights `picRadioZpt`. I want `Point == 1` to mean a dot everywhere, so that branch needs swapping, along with its doc comment.

The weight has to be typed while some other window has focus. That rules out form key events and `KeyPreview`. `RegisterHotKey` looks tempting, but it only accepts the fixed Alt/Ctrl/Shift/Win modifier flags. It also cannot fire on a modifier pressed alone, which is what `key.Key == 0` should mean. The settings also allow keys such as ScrlLock as the "modifier". So I'll install a `WH_KEYBOARD_LL` hook through P/Invoke. The vkCode is the first 32-bit field of the structure `lParam` points to, so `Marshal.ReadInt32` is enough. The delegate passed to `SetWindowsHookEx` must live in a field, or the collector frees it while Windows still calls it. I'll only install the hook when the platform is `Win32NT`, because Mono has no user32. The hook is removed in `MainForm_FormClosing`.

There are several details in matching keys. A low-level hook reports `LControlKey`/`RControlKey`, not the generic `ControlKey` the settings store, so the modifier-only case must accept both sides. For key-plus-modifier I check that `GetAsyncKeyState(key.CntrlKey)` is negative, meaning its high bit is set while the key is held. I react to both `WM_KEYDOWN` and `WM_SYSKEYDOWN`, since Alt combinations arrive as the latter. The hook must return quickly, and calling `SendKeys` inside it would feed keystrokes back through the same hook. So I post the typing with `BeginInvoke` and always fall through to `CallNextHookEx`, which lets the key still reach the target window. Whether the weight string can ever contain characters `SendKeys` treats specially probably deserves a look later.

The separator logic sits in an internal `GetHotKeyText`. It takes `mScale.GetWegth()` and turns commas into dots when `Point == 1`, otherwise dots into commas, whichever form the scale reports. Making it internal lets a test check the typed text without going through the hook.

For persistence I add a small `KeyConfigStore`. It writes `KeyData.u7` to LocalApplicationData, in the same spirit as the tare data, using `XmlSerializer`, so `[Serializable]` on `KeyConfig` is no longer needed. Reading uses an XmlReader that prohibits DTDs and has no resolver. A missing or unreadable file falls back to a new `KeyConfig`, so the first run behaves as today. After the settings dialog closes, if `_settings.newKey` is not null I adopt it and save it. A failed save shows `Errors.ShowErrorDialog` instead of failing silently, since the user would otherwise lose the choice without knowing. I still need to confirm that `newKey` is set only when the user stores the hot keys.

Tests should pin down two things. First, choices survive a restart: delete the file, pick ScrlLock and D with the dot separator and store them, then start a second form. The hot-key tab should show "ScrlLock" and "D", and the typed text should be "1.250" before switching to comma and "1,250" after. Second, a separate test should check the radio images: `Point = 1` lights `picRadioPoint`, and clicking `bSetDivisionZpt` moves the light to `picRadioZpt`. The hook itself is hard to drive from a test, which is another reason to keep the text logic apart from it.